The server currently puts every entity that has a template into its world's simulation. In the outside world this means every tree and other entity across the whole map runs each update, even where no player is anywhere near. That wastes server time and can fill the world's entity system. The outside world should be simulated the way a client sees it. Players are always simulated. Other entities run only while they stand on a chunk that some joined player has loaded. They drop back to plain records when no player has their chunk loaded, and return to the simulation when one loads it again. Other worlds keep their current behaviour.

Right now TryAddEntity admits a model whenever its base has a template with components. Update steps every world's EntitySystem and ProjectileSystem, then copies positions and controller state back into the game state. Nothing ties this work to where players are. The outside world is the large chunked map, so every templated entity on it gets an entity slot and a controller tick. It is also probably why TryAddEntity already has to handle the case where the world is full. I want the outside world to match what clients see. The server should hold live only what some player could actually observe.

I will keep a set of active chunk points. It is rebuilt at the start of each Update. For each joined player whose body is in the outside world, I take the chunk under the body and scan a rectangle around it. The half-extent is the player's ViewArea divided by the chunk size, halved, plus 2. The scan is clamped to 0 and ChunkCount minus 1. A chunk counts as active only if PlayerServerService.HasLoaded says that player has loaded its pixel rectangle. I could use a fixed radius around each player instead. But trusting HasLoaded keeps the server's live set in step with what the client actually holds, and the view-area scan just bounds how many chunks I ask about. For chunks that became active since the last update, I take their record-only entities (EntityWrapper null) and try to add them.

A single predicate, IsSimulated, decides membership. Players are always in. Any world that is not the outside world is always in, so other worlds behave as before. Everything else is in only if its chunk is active. TryAddEntity checks this predicate first. That means a spawn on an unloaded chunk stays a record, and so does an entity added while its chunk is cold. In the per-entity loop of Update, after position and controller state are copied back, I check the predicate again. An entity that has walked off the loaded area, or whose chunk no longer has a viewer, is removed with EntityRemoveType.RemoveFromSimulation. Its record survives and can return later.

There are some edge cases. When OutsideWorld is null, UpdateActiveChunks returns early. IsSimulated then compares the WorldId against null and lets everything through. Players not in the outside world, or without a body entity, contribute no chunks. Reset has to clear the active set along with WorldIdToSystemMap, so that a new run does not start with stale chunks that would skip re-adding their entities. I am also passing a larger capacity, 4096, to the EntitySystem constructor for each world, to give the live set of a busy area more room.

The removal check runs inside the loop that walks the system's entities. I need to make sure the loop iterates over a copy, or otherwise tolerates removal while it runs. The chunk re-add loop already copies with ToArray before calling TryAddEntity, because adding may touch chunk lists.

The test should spawn a tree far from a logged-in player in the outside world and assert it stays record-only with no EntityWrapper. It should then move the player there through player updates and wait until the tree is simulated. Finally it should move the player back and wait until the tree drops out again. A second test should confirm that a player body still runs its controller and moves when driven.